On the sprite-sheet component, a frame count larger than columns × rows still indexes past the frame array. Separately, the inspector's minimum of 1 makes the documented "0 means use every cell" setting impossible to enter. Oversized counts should be capped to the grid, and 0 should be allowed.

Right now `EffectiveFrameCount` uses `_columns * _rows` when `_frameCount` is at most 0, and otherwise uses `_frameCount` directly. It then floors the result at 1 with `Mathf.Max`. Nothing sets an upper bound, so a `_frameCount` of 20 on a 4x4 grid yields 20 frames while only 16 cells exist. The doc comment even admits this. There is a second problem: `_frameCount` has `[Min(1)]`, so the inspector never lets a designer pick 0 even though the getter and the docs treat 0 as "all cells".

I'll replace the floor with a `Mathf.Clamp` between 1 and the cell count. The upper bound is wrapped in `Mathf.Max(1, …)` so the clamp range can't be inverted. I'll change the attribute to `[Min(0)]` and rewrite the comment to say oversized values are capped. Tests should check three cases on a 4x4 grid: 0 gives 16, 6 gives 6, and 20 gives 16.